When building the program sheet from selected CAM objects, a selected child whose direct parent is not selected is never grouped under a selected grandparent or higher ancestor. The ancestor search should walk up the group tree and stop cleanly at the top.

Right now, for each selected object, the code takes its parent via GetParent and loops up to 9 times while the parent's name differs from GetString(1928). Inside the loop it checks whether selobjs contains that parent. If it does, the parent becomes the dictionary key and des is set. But nothing moves parent upward, so every pass tests the same direct parent. A selected grandparent is never found, and the loop just spins up to its level cap. The fix is to reassign parent from parent.GetParent() at the end of each pass so the search climbs one level per pass.

Once parent climbs, it can run past the root and become null before the name check or the cap stops it. So I also test parent != null first in the loop condition. I keep the 9-pass cap as a guard. A test should select a grandparent and a grandchild without the middle group. Both should land under one entry, and a top-level selection should stop without error.